The main menu scene builds a "PausePopup" that says only "Paused" alongside the game popups. It has no buttons, and nothing wires it to the ball-shoot play screen, which is getting its own pause panel. The stray popup should go, so only the popups the game actually uses are built. The doc comment on the popup builder should also tell the truth about where the game's buttons come from.

BuildPopups currently creates six popups under the canvas: Win, GameOver, OfferExtraLife and Pause with close: false, then CategoryUnlock and RateUs. Its doc comment tells the play screen to find its buttons under the canvas by name. The play layout now adds its buttons in its own BuildGameButtons step. That step wires Next/Replay/Levels on the win popup, Replay/New game/Home on game over, and Yes/No on the extra-life offer. It never touches a PausePopup, and its UI binding gets empty PauseButtons and ResumeButtons lists. Keeping a titled, buttonless pause popup around would leave a dead object that could be shown with no way out.

I'll drop the PausePopup call and rewrite the comment. The comment should name the remaining five popups, point to PlayLayout.BuildGameButtons, and note that the play screen has its own pause panel. PopupEnum.Pause itself probably has other users, so I leave the enum alone, but anything that looks up "PausePopup" by name still needs a check. A scene test should assert that no PausePopup exists under PopupUI/Popups. It should also assert that the other five popups are still built.